When saving the subordinate alarm relationships fails in the AutoPilot alarms dialog, nothing tells the user. The save quietly reports failure and nobody knows why. The user should see an error message that gives the reason the save failed, so they can act on it.

Right now the save routine clears m_definitions, rebuilds it from the rows of dsAlarms, and writes it to the SubordinateAlarms user file. All of that sits in a try block whose bare catch only sets succeeded to false. The comment even says it returns false without a message. So a file write error or a bad row just vanishes. m_changed stays set, but the user gets no hint about what went wrong. I would rather not rethrow, because the caller probably only checks the boolean. Reporting the problem inside the catch keeps the existing control flow the same.

I'll catch Exception so I have the exception object. Then I'll call MessageBox.Show owned by this dialog, using this.Text as the caption, an error icon, and a short lead-in followed by ex.Message. The comment needs updating to match. The partial-rebuild caveat still holds, and m_changed still stays set. A test should force SaveToFile to throw and check three things: the error box appears, the method returns false, and m_changed is still set.